Restarting a promotion scroll list after it has been fully loaded leaves it broken. The list still believes everything is loaded, so dragging no longer fetches more pages. Restarting with an empty list leaves old game cards on screen, and the empty marker does not appear. The markers also follow how many card objects exist rather than how many entries the list holds. Starting the list over should behave like a fresh list.

`UpdateScrollSizeState` chooses between the empty, has-items, loading and drag-to-load markers by testing `items.Count`, which counts card objects. Cards are probably pooled and kept after `SetInfos` clears `infos`. So once cards exist, an empty list never shows `emptyItemFlags`, and the loading markers can appear with no entries at all. All four checks should test `infos.Count`, because the markers describe the data, not the pool.

`SetInfos` clears `infos` but leaves `hasLoadAllContent` alone. After one run reaches the end, `Init` calls back into it with the first page, and the flag stays true. The drag-to-load marker stays hidden, and further paging probably stops. I'll reset the flag in `SetInfos` and nowhere else. `AddInfos` appends pages, so it must keep the flag as it is.

The empty-page branch of `AddInfos` sets the flag and returns before filling anything. After `SetInfos` with an empty list, every card left from before stays visible. I'll call `FillInfos(infos.Count, -1)` there, so cards from the current count onward are hidden. I believe -1 means "to the end", but I still need to check that against `FillInfos`. On an append that comes back empty, that range should only touch cards with no entry behind them, so it does no harm.

The test should scroll to the end, call `Init` again, and check three entries, `hasLoadAllContent` false, and the drag-to-load marker active. It should then call `SetInfos` with an empty list and check that every card is inactive and the empty marker is showing.